The racing special-event menu no longer builds against the current engine and UI libraries. It still points at namespaces, enum members and a tint helper under names and locations that do not match what the rest of the code now exposes. It also carries a long tail of imports it never uses. I want the menu to compile again and to keep its behaviour: the pause button stays pinned top-left, the race-end cinematic manager is found, gear-state tracking starts from a "no state yet" value, and tapping during the tap-to-start phase still continues the race.

The menu's import block has grown into a pile of namespaces: analytics, Tencent, I18N, ABManager, several protobuf namespaces, customization, Firebase dynamic-link components, music extensions and more. Most of these no longer serve anything in this file. Some of them probably don't resolve any more, and the ones that do only add noise and ambiguity. The sibling racing menus and popups are being trimmed the same way, so I will prune this list down to what the file actually touches. I am keeping the namespaces for cinematic playback, UI controls, flash display, geometry and text, layout, sprites, MiniGame components, settings, menu rooms, race-end popups and the `CinematicManager`/`MiniGameComponent` aliases.

Beyond the imports, five references are out of step with the APIs the file now compiles against. The `_timeLabelTint` setter calls `Colorize.Tint` through its old fully-qualified flash-filters path. I will point it at `UserInterface.Utilities.Colorize.Tint` and keep the same arguments: the label container, 0x79F970 and the tint value. The two gear-state sentinels, `_lastGearState` and `_lastGearState2`, initialise to `CarEngineV2.GearState.Null`. The enum's "nothing yet" member is `Invalid`, and that is what the first comparison against a live gear state should see as different. The tap handler compares against `RacingPhase.WaitingToContinue`. The phase in which `_tapMe.OnTapToContinue()` makes sense is `RacingTapToStart`, so both the comparison and the comment above it need the new name.

Two of the changes are not pure renames, and I want to reason about them rather than just pick whatever compiles. `FindComponent<CinematicManager>` is called on the parent of the race-end room's game object with `FindDirection.Sibling`. I will use `FindDirection.Down`, which searches beneath that parent. The race-end room is itself a child of that parent, so any manager that sits beside it is also below the parent, and a downward search should still reach it. It could also match a manager nested deeper, though, so I need to check the scene to be sure only one `CinematicManager` lives under that parent. Otherwise the first match could be the wrong one.

The pause button is added to `Root.LayerPopUps` and anchored with `AnchorReference.WindowReferenceRoot`. Anchoring to `AnchorReference.Parent` makes the left/top anchors relative to the popups layer it is attached to. That gives the same top-left position as long as that layer spans the window, which I expect but will confirm visually, including on devices with safe-area insets. The 184f argument to `CreatePauseButton` and the left/top anchors stay as they are.

I am not widening the scope. The ordering of `Init`, the lookups for the race-end room and the audio global component, and the rest of the race logic all stay untouched. The companion menus and the market popup get matching import clean-ups and their own renames, such as the dialog moment trigger and the customization profile call. This file should end up consistent with them, but it doesn't depend on those edits.

For verification, the first bar is that the project builds with no unresolved names in this file. After that I want checks on the behaviour these edits could shift. The label tint should still blend toward 0x79F970. The first gear update after a race starts should register as a change from `Invalid`. The pause button should appear top-left once it is made visible. `_cinematicManager` should be non-null after `Init` in the race-end scene. A tap during `RacingTapToStart` should reach `OnTapToContinue`, while taps in other phases should not.